The DES session key sent during the inner-API handshake is the first 8 characters of a GUID string, so each character is only a hex digit and GUIDs are not meant as key material. The key should come from a cryptographic random source and use the full printable ASCII range.

Right now the code builds `secret` from `Guid.NewGuid().ToString().Substring(0, 8)`, RSA-encrypts it with `rsaPublicKey` and submits it to get a session id. Those 8 characters are limited to 0–9 and a–f, so the DES key uses only a small slice of its possible values. GUID generation is also meant for uniqueness, not randomness. I'll fill 8 bytes from `RNGCryptoServiceProvider` and map each one to a character from '!' to '~' with `'!' + b % 94`. The key stays 8 single-byte ASCII characters, so how `RSAEncrypt` and the DES side turn it into bytes should not change. I still want to check that step to be sure.

The modulo gives a slight bias because 256 is not a multiple of 94. That is acceptable here. `System.Security.Cryptography` may need importing in this file. A test should check that the secret is always 8 characters, that every character is within '!'..'~', and that repeated handshakes give different values.